Window-placement calls pass the z-order "insert after" handle as a plain int and rely on a helper to widen it back. This narrows real handles and muddies the interop surface. Callers should pass handles as handles, matching the native signature, on 32- and 64-bit.

Today the user32 import of SetWindowPos is private and takes an IntPtr for hWndInsertAfter. A public overload takes an int instead and rebuilds it with new IntPtr. Callers pass 0, or cast HWND_TOPMOST to int, only to have it turned back into a handle. That round trip works for 0 and -1, since the comment notes that -1 stays -1 in a 64-bit process. But it bakes a 32-bit assumption into the public signature. If anyone ever passes a real window handle as the insert-after argument, the int cast could fail or lose bits on 64-bit. The layer adds nothing that the native signature lacks.

Rather than keep the wrapper and tweak it, I'll make the extern itself public with the IntPtr parameter and delete the overload. The two callers then pass IntPtr.Zero and HWND_TOPMOST directly. HWND_TOPMOST is probably already an IntPtr, given the existing cast, but I should confirm that. Any other callers of the int overload will stop compiling and need the same edit, so I'll search for them. A test should check that the window still goes topmost in one path and returns to normal placement in the other.